The sentence-editing code in this grid form declares many throwaway locals that are used exactly once, such as oldSentenceNum, newSentenceNum, modelSentenceNum, sentenceNumber and length. Each one exists only to be turned into a string or compared right away. This pattern appears in both the mouse-driven and keyboard-driven merge/split paths, in the add-sentence path and in the section-length refresh. It makes already long handlers harder to read and compare with each other. Please tidy these spots so the intent reads directly, without changing any behaviour.

The handlers that merge a step into the previous sentence or split it into a new one each compute a number, store it in an int local, and on the next line call ToString on it to get oldSentenceName. The split branch builds newSentenceNum as oldSentenceIndex + 1 + 1 only to pass its string to the DefaultSentence constructor. The add-row path does the same with modelSentenceNum, and the renaming loop does it with sentenceNumber. In the length refresh, a double local named length copies section.Length, is used once in the comparison, and the very next line reads section.Length again anyway. None of these locals is read a second time. They add noise to methods that are already long and nearly duplicated between the two event paths around lines 1000 and 2880.

I intend to inline each expression where it is used. For example, oldSentenceName becomes (sentenceNum + 1).ToString() or (sentenceNum - 1).ToString(). The DefaultSentence constructors take (oldSentenceIndex + 1 + 1).ToString() and (this.sentences.Count + 1).ToString(). expectedName becomes (i + 1).ToString(), and the length comparison checks lengthText against section.Length.ToString(). I am keeping oldSentenceName and expectedName as named strings on purpose. They are compared inside loops, and expectedName is also assigned to sentence.Name, so inlining them would compute the string repeatedly and hide what is being matched. One option would be to fold + 1 + 1 into + 2. I leave it as written because the existing code uses the two-step form, even though the nearby comment gives the name as oldSentenceIndex + 2.

On behaviour, every value is computed at the same point as before. In the add-row path, this.sentences.Count is still read before the new sentence is created. I should confirm that it is also read before anything adds to this.sentences, but the reorder of the local changes nothing there. int.ToString() and double.ToString() on the inlined expressions yield the same text as on the former locals, and the culture used is the same. For the length check, section.Length is still read twice, once for the comparison and once for the assignment, just as before. If Length is a plain property this makes no difference. If it computes something, the comparison and the assignment could in theory see different values, as they already could, so that property is probably worth a quick look, though it is very likely a simple getter.

The edits should be mirrored in both copies of the merge/split logic so the two paths stay textually parallel. That also makes any later consolidation of the duplication easier. No other file needs to change, because nothing outside these methods referenced the locals.

Edge cases do not shift. When sentenceNum - 1 is zero or the name is not found, the foreach loops still behave as before. An empty movedSteps list is still handled by the same branches.

For tests, the existing behaviour is what should be pinned down. Merging a step into the previous sentence should remove the source sentence when it becomes empty. Splitting the last sentence should append a DefaultSentence that ends up correctly numbered after AdjustSentenceName. Adding a row should create a model sentence named Count + 1. The renaming loop should leave names as "1", "2", … in order. The length column should be refreshed only when its text differs from section.Length.ToString(). Running these through both the mouse and keyboard entry points confirms the two copies still agree.